In DifficultyController, the local difficulty calculation stores the field's level progress in a variable called `num`. The name says nothing about what the value is. The nearby comments and the formula mention both level progress and `Difficulty`, and the comment says `Difficulty` is the army HP share, not level progress, so it is easy to mix the two up. The variable should be named for what it holds. Behaviour must not change.

The method reads `FieldController.instance.level_progress` into a local `num`. It uses that value once, as the second term of `localDifficulty`, next to `Difficulty * 2f` and the today-wins term. The result is then clamped between `Constants.MIN_ENEMY_STATS_COEFF` and `Constants.MAX_ENEMY_STATS_COEFF`. The comments say `Difficulty` is the army HP share and give a worked example where progress is 0.5. A reader has to work out which operand is the progress term, and `num` gives no help. I'll rename it to `levelProgress` so the formula reads the same way the comment's example does.

This is a local rename, so only the declaration and its one use in the formula change. The constant -2.2f, the term order, the cast of `todayWinsCount` and the clamp all stay the same. I won't rename `level_progress` on FieldController. That is a member of another class and would spread the change beyond this method. I should check that no other local named `levelProgress` exists in the same method, to avoid a clash. No new test is needed. Any existing check that `localDifficulty` for given progress, HP share and win count still matches, e.g. the commented example's 0.2 before clamping, should pass unchanged.